In the custom control's paint code, the local brush that fills the outer border is misspelled as "boarderBrush". The misspelling makes the drawing code harder to read and search. Please correct the spelling so the name matches the border color it draws with. Rendering must not change.

The paint routine builds three nested brushes. The first is bgBrush from the back color. The second is built from border, which is Color.FromArgb(-14779956), and is called boarderBrush. The third is a white textBrush. The routine fills the whole Width by Height rectangle with the border brush, then fills an inset rectangle starting at (1, 1) and two pixels smaller in each dimension with bgBrush. That leaves a one-pixel frame. The only issue is the misspelled local name, which sits right next to the correctly spelled border variable it wraps.

I am renaming the variable to borderBrush at its declaration and at its one use in the first FillRectangle call. It is a local, so nothing outside this method can refer to it. No test is needed beyond confirming that the build succeeds and the control looks the same. I am leaving the existing note about widths or heights under 2 alone, because it concerns geometry, not naming.